The codebase carries many redundant explicit casts, such as the float casts in the AI's life-rate checks, which add noise without changing results. I want them cleaned up across the project, leaving behaviour exactly the same, so the arithmetic is easier to read and review.

In NAiBase, the life-rate checks (the first-target branch and the loop over players) compute fTestLifeRate by casting both player.m_Ability.Hp and GetTotalLifeMax(null) to float before dividing. Then they compare the result against lifeRate depending on high. One float operand is enough to make the division floating-point, so the cast on Hp is noise. I drop that one and keep the cast on the divisor. If I kept Hp's cast and dropped the divisor's, the result would be the same. But keeping it on the divisor leaves the float conversion written out where it matters: if both casts went and both operands were integers, the division would truncate. Other spots in the project, such as NSession's hp and mp rates and NDeckInfoGui's ratio, use the same form.

Nothing else in these branches changes. The high/low comparisons and the zero-max case behave as before. A test should check that partial HP gives a fractional rate, for example half health yields 0.5, and that the comparison against lifeRate on each side of the threshold gives the same outcome as before.